Three bugs affect the bottom action buttons. Conquering a village whose soldiers still live there can break mid-loop. Retaking a village that began as a camp leaves it on the old owner's list and income. After Retire, the action panel stays open with stale buttons.

When a village is conquered, the code walks `camp.SoldiersOfVillage` and detaches each soldier by setting `OfVillage = null`. The loop body probably also removes the soldier from that same list, as `RemoveSoldierFromVillage` does in the Bot path, which would break enumeration. I'll iterate over `ToArray()`, matching the fix in Bot. The ownership branch tests `villageConquer.name != "camp_block"`. The GameObject name probably stays "camp_block" after a camp is first conquered, so retaking it skips `RemoveAVillage` on the old owner. `camp.TypeBlock` reflects the current state, so I'll check that instead. Skills has the same name-versus-type problem for farm and mine blocks and needs the same switch.

Retire kills the soldier and plays the audio but leaves the bottom panel showing. I'll hide the `Bottom` component found under the tagged Canvas. Tests should pin down three things. Retaking a former camp moves it between both players' `VillOfPlayer` lists and adjusts both gold products. Conquering with several resident soldiers detaches all of them. After Retire, CanvasBottom is disabled and the Retire button can no longer be clicked.